LSprite has a constructor but no way to load its image. Callers need to set one up from a texture in Resources, with a chosen wrap mode. It should pick up the texture's size, get an alpha-blended material, and start at unit scale with no offset, so it can be drawn right away.

Today LSprite only has an empty constructor. Its fields, among them mMaterial, mVertices, mUV, mColor, mBaseScale and the width and height values, are left unset unless something else fills them. That leaves no single place to turn a resource name into a drawable sprite. The Sprite class is getting the same loadSprite entry point, taking a name and an optional int wrap mode. I want to match that signature so both classes are loaded the same way.

Unlike Sprite, LSprite doesn't build a Mesh. I keep its own layout: a fixed quad running from -500 to 500 on each axis, plus the UVs and a white mColor. mBaseScale is width and height divided by 1000, so the quad ends up the texture's pixel size. setScale(1, 1) and setOffset(0, 0) finish the setup.

One edge case is a missing resource. In that case I skip the wrap mode and the size, but still create the material with a null texture. So the sizes keep whatever they held before, and that probably needs a look.

The mBaseScale division needs a check too. If mWidth and mHeight are ints, it does integer division and truncates, so I should confirm their type.

A test should pin down two things. Loading a known texture should set the full sizes and the base scale. A bad name should leave the material non-null.